When the exception publisher says an exception should be rethrown, the caller gets a stack trace that begins in the handling method rather than where the error happened, which makes failures hard to diagnose. The opened registry key is also never closed. Both should be fixed.

Today, when HandleException on the publisher returns true, the method rethrows with "throw ex". That resets the stack trace to this method, so whoever catches it sees our frame and loses the original throw site. The existing comment already admits this. I can't use a bare "throw;" because we are not inside a catch block. The exception arrives as a parameter. ExceptionDispatchInfo.Capture(ex).Throw() rethrows the same instance and keeps its original trace, adding the rethrow point. The compiler doesn't know Throw never returns, but "return ex.Message" follows anyway, so flow still compiles. A test should throw from a known helper, route the exception through this path with rethrow configured, and check that the caught exception's StackTrace still names the helper.

Separately, the registry key opened to read ConfigurationFile is never closed. I'll close it once the value is read, inside the existing null check. The monitoring class has the same lookup and needs the same fix.